Defense buildings misbehave in two ways. One method always returns false, even when its work has set a result to report. Also, during attack scenes the building's selection listener is not detached on teardown, so it outlives the building. Both should be fixed.

The method that ends just before takeHitPoints computes a local ret inside its nested blocks but then returns a hard-coded false. Every caller therefore sees failure no matter what the method decided. The fix is to return ret. I am not rewriting the method body, because the only defect is the final return. I still need to check the callers, since some of them may have come to depend on always getting false.

In the teardown path, the start-upgrade and finish-upgrade listeners are removed every time. The selected listener is removed only when SceneManager reports isVillage or isScout. If setSelected is also registered in attack scenes, and I should confirm that in the registration code, the listener survives teardown and can fire on a dead building. Adding isAttack to the condition keeps removal in line with registration. I prefer this to removing the listener unconditionally, because removal should match wherever it was actually added. Tests should cover two things: the method returns true whenever ret is set, and no selected listener remains after a building is torn down in an attack scene.